Two hangs need fixing. When the first attempt to clear the busy state throws, the app stays marked busy forever. Launching an external program can also block indefinitely if it writes much output. The busy state should always clear, and launches should return when the program exits.

In the stop path, the main-thread callback clears OrtElzNonStatic.Instance.IsAppBusy only when isOk is true, meaning the earlier attempt succeeded. That is backwards. A successful first attempt has already cleared the flag, so writing it again does nothing. A failed attempt leaves the flag set, and nothing retries it. I am flipping the check so the main-thread write runs only when isOk is false, as a fallback for the failed attempt. I am updating the comment to match. The reset of the wait text stays unconditional. A test should make the first clear throw and confirm IsAppBusy ends false afterwards.

In the launcher, the process's output is redirected but never read, and then WaitForExit is called. If the child fills the pipe buffer, it blocks on write while we block on exit, and neither side moves. Calling BeginOutputReadLine and BeginErrorReadLine after Start drains both streams asynchronously. Probably no data handlers are attached, so the output is simply thrown away. This is simpler than reading synchronously, which can still deadlock across two streams. I need to check that the ProcessStartInfo redirects standard error as well. If it does not, BeginErrorReadLine throws, and the existing handling would silently swallow that failure.